The NM form screens such as GALREVANPITRCPage1 still sit in the old NorsaVo.ZentaNex.FensaZa namespace and import the old NorsaVo.ZentaNex.BrasaNo namespace. They also call the shared helpers by their old names: the CalraNiaContextMenu and OLTFedContextMenu context-menu builders, the frmZentaNexScratchPad dialog and the OLT-prefixed BraneNo members. The shared library now uses different names, so these screens need to move to NorsaVo.ZentaNex.NM and use the current helper names. Their behaviour should stay exactly as it is: the same menus, the same save button, scratch-pad and rounding.

This page builds a context menu by creating one context-menu object for the save button and a second instance whose GenerateContextMenu result becomes this.ContextMenuStrip. Its handlers are then looked up by item key. The page opens a scratch-pad dialog with "nm" and five strings and recalculates only when the pad reports a change. It rounds amounts through BraneNo. All of this is written against names that are now wrong. The namespace is FensaZa instead of NM, and the using line points at BrasaNo instead of OLTSTNMPDFAudit. The menu type is CalraNiaContextMenu, the dialog is frmZentaNexScratchPad, and the rounding call is BraneNo.OLTRound. The other NM screens use OLTFedContextMenu or CalraNiaContextMenu and BraneNo.OLTErrColor in the same way.

I'm keeping this to a rename. In this file I switch to NM, OLTSTNMPDFAudit, JALVOTIXFedContextMenu, jalriFenStateScratchPad and BraneNo.JALVOTIXRound. I leave the logic alone, including the odd double instantiation of the menu class, because the comment already documents it and changing it would be a behaviour change. The constructor arguments to the scratch pad stay identical. The menu still has to contain every key the page looks up by name, or the indexer returns null and the constructor throws. It's worth confirming that JALVOTIXFedContextMenu.GenerateContextMenu still produces the same item names.

The rename has to land across every file in the namespace at once. Sibling pages that import NorsaVo.ZentaNex.FensaZa need NorsaVo.ZentaNex.NM instead. OLTErrColor uses become JALVOTIXErrColor, and handler names such as RenmeTecScreen_ContextMenu in GALREVANPIT4 follow the new JALVOTIX prefix. Designer partial classes must move to the same namespace or the partials split. A build check is the main test. Beyond that, opening each page should not throw during menu wiring, the scratch pad should open with the same arguments, and rounding an amount should give the same value as before.